Several comments in the document editing logic call the document "invoice". The code they describe actually handles UPDs, with checks keyed on MobileDocumentType.InvoiceForPayment and the simplified-document status. A maintainer reading "invoice" could confuse this with a real invoice type. The comments should use the correct document name, UPD, so the intent is clear. Behaviour should stay the same.

Three comments in this area say "invoice". One sits in the revalidation block before UpdateItemsView and explains why the RNPT column refreshes with the date. One sits on the Number validation rule, which skips the uniqueness check when Document.Type is MobileDocumentType.InvoiceForPayment. The third sits in the requisites check, which applies when SimplifiedDocumentStatus is ForPleasureClient and contractorName is filled. The branches work on what the product calls a UPD. The enum name InvoiceForPayment and the word "invoice" in the comments make this easy to misread as an ordinary invoice. That matters because elsewhere there probably are separate invoice flows with different rules.

I'm fixing only the comment wording and leaving the enum value alone. Renaming MobileDocumentType.InvoiceForPayment would spread across the project and possibly into serialization, which is beyond a terminology fix. The Russian inline comment about the simplified-document number already describes it accurately, so I'm keeping it. Other files probably need the same wording pass, and I should check them. Since no logic changes, no new test is needed. Existing validation tests should still pass unchanged.